Under Mono on Linux, the PopUp_DM notice can freeze for good. Its 330 ms poll and its slide timers call Hide, Show and Location from thread-pool threads, and Mono's X11 driver deadlocks when that happens. The form then stops sliding, hiding or reporting rotation. The current tests never catch this, because they step the poll by hand on the test thread instead of letting the program's own timers run. The timers need to drive the form safely. There should also be a test that runs the real timers end to end and shows that P2, P3 and P6 still happen.

Main_Form sets up four System.Timers.Timer instances: aTimer at 330 ms for the poll, Timer_Slide_Up and Timer_Slide_Dw at 1 ms for the slide, and Timer_Slide_St at 15000 ms for the hold. None of them sets a SynchronizingObject, so each Elapsed handler runs on a thread-pool thread, and the existing comment says exactly that. Those handlers touch Visible and Location. Mono's X11 driver does not tolerate this and can deadlock. The test class hides the problem because its tests call Update_Sensor_Tab directly on the test thread, as the timer would, so the form is never touched from another thread.

The smallest fix is to set SynchronizingObject = this on all four timers, so Elapsed is marshalled onto the form's thread. I prefer this to rewriting every handler around BeginInvoke, or to swapping in a Windows.Forms.Timer. The handlers and intervals stay the same, and only the thread they run on changes. I also replace the stale comment about thread-pool firing with one that explains why the marshalling is needed.

I also want a test that runs the real timers. The risk is that if the fix ever regresses, a frozen form holds the X11 driver, and that would hang every other test that shares it. So the test creates its own AppDomain, using the current domain's setup information. Inside it, a MarshalByRefObject runs Application.Run(form) on an STA background thread, as Program.Main probably does. The test thread writes the device file through Host.Device, posts a click on button1 and waits with SpinWait.SpinUntil, each wait bounded at 10000 ms. It records the steps it sees and returns early on a timeout, so a freeze shows up as a truncated step list rather than a hang.

The expected sequence is as follows. With calibration_quality 30 the form slides up until its bottom is within 5 px of the working area. Clicking button1 through BeginInvoke hides it. Setting quality to 80 for a second and then back to 30 brings the form up again. Finally, tablet_mode 1 with acceleration 1 0 0 should drive Screen_Rotation_270 via Host.Driver. The finally block closes the form and calls ExitThread on the UI thread, then joins the thread for up to 5 s, so the domain leaves no form running unless that thread is frozen.